The code image handler writes the expected answer into a "vCode" cookie on the response. The browser therefore holds both the answer and the typed code, and the comment form accepts whatever pair it sends back. The answer should stay on the server for the visitor's session, and no "vCode" cookie should reach the client. The comment form should check the typed code against that stored answer and refuse an empty code. Separately, drawing the image leaks pens, fonts, brushes and an intermediate bitmap on every request. These should be released.

Right now, after picking checkCode, the handler builds an HttpCookie named "vCode" holding checkCode.ToLower(), sets it to expire in one day, and adds it to the response. The comment save page reads Request.Cookies["vCode"] and compares it with the posted "mcode". Both values come from the browser, so the comparison proves little. I'll store the lowered code in HttpContext.Current.Session["vCode"] and send no cookie. The comparison then uses a value the client never receives. The save page must switch to Session["vCode"]. The handler page also probably needs session state enabled, and that still needs a look.

There is an edge case in the save page. When no code has been stored for the session, iVCodeSave keeps its default, and an empty mcode could match an empty saved value. I'll reject an empty iVCode outright before the comparison. Lowering stays in the handler, so the comparison rules don't change.

For the drawing, every noise line, noise point and the border does new Pen(...) inline and never disposes it. The per-character font f and brush b are also never disposed. I'll wrap each pen in a using and dispose f and b right after each DrawString, inside the loop where they're created. MakeTransparentGif returns a new bitmap, and assigning it to image loses the original. I'll keep the original in src and dispose it at the end, next to g and image.

The test's Code helper currently reads the answer from the cookie. It should instead assert that no "vCode" cookie is set after fetching the GIF. It can then get the answer through a small page dropped into the test site's web root that prints Session["vCode"]. Comment posting still works with that code.